Errors from the payroll data-access classes are logged under several different layer tags. Some use Logger.LogLayer.DataBase, some use Logger.LogLayer.DALC, and others use DAL. Anyone who filters or groups the log by layer sees data-access failures scattered across categories, and some are easy to miss. Every exception logged from these data-access methods, including the insert, load and delete routines for the parametrs records, should carry the single DAL layer tag. The operation status each method returns and the text of each log entry must stay exactly as they are.

In this class each data-access method has the same nested shape. An outer try catches anything that goes wrong before the connection is used and sets Status to OperationStatus.UnhandledError. An inner catch around the connection work sets CanNotAccessDB. In the load methods there is also a catch around reading the rows, which sets InvalidArgument before the reader is closed. Every one of these catches calls Logger.Log with Logger.LogLayer.DataBase, the exception, and a string holding the method signature. The code is sound. The only problem is the layer argument.

The cause is plain drift. Sibling data-access classes have the same pattern but pass DataBase, DALC or DAL almost at random. One uses the fully qualified cynevo.Setup.Utility.Logger form, and InsertTalmenexMahane uses DALC. These are all the same architectural layer, so the log ends up split by whoever wrote each file rather than by where the failure came from. I want every data-access catch to report DAL.

I could make Logger map DataBase and DALC onto DAL internally, or leave the call sites alone and fix this only at reporting time. Either would be quicker, but the wrong tags would stay at every call site and the next copied method would keep them alive. Changing the argument at each call keeps the meaning visible where the log is written. It also lets DataBase be kept for failures that really are database-side, if anything uses it that way. I still need to check whether DataBase and DALC are referenced anywhere outside data-access code before deciding whether to retire them. That decision belongs to a separate step.

The change has to be literal and narrow. In every catch here, including InsertParametrs1, LoadParametrs1, DeleteParametrs1 and LoadParametrsSodorSanadSanadState, I change only the layer argument. The Status assignments stay as they are, in the same order relative to the log call, and so do the reader and connection closes. The signature strings stay byte for byte. One later insert method logs the InsertParametrs1 signature text, which may not match its own method. That deserves its own look rather than a quiet fix folded into a tagging change. The same replacement is needed across the other Pay data-access classes, and in the DALC classes that handle inform codes and factor types. I will search the whole project for LogLayer.DataBase and LogLayer.DALC so none are left behind, and catch both the short and fully qualified Logger spellings.

The edge cases are the inner catches in the load methods, because they sit one level deeper and are easy to skip when scanning. Each method has two or three catches, and every one must change, not just the first. I also need to keep the exception variable names as they are (ex and Ex both appear). This is a value swap and nothing should be renamed.

A test should force a failure in each branch: an invalid connection for CanNotAccessDB, a bad column read for InvalidArgument, and a null argument for UnhandledError. It should then assert two things. The logged layer is DAL, and the returned OperationStatus matches what the method returned before. A project-wide check that no data-access code still passes DataBase or DALC would also keep the drift from coming back.